The Android file-update state callback hardcodes both its Java package name and the "File State Command" event name as string literals. The same strings are repeated across other proxies and the editor connector, so one typo or package rename silently breaks event dispatch. These values should come from one shared place.

Right now the AndroidFileUpdateState constructor passes "com.landano.rihaoar.file" + STATE_CLASS_NAME to AndroidJavaProxy. State logs the call, casting the raw int to FileUpdate.FileInformationTip only for the log, and forwards the raw int to connectManager.InvokeInternal under the literal "File State Command". The progress and complete proxies, the peripheral proxies and EditorConnect each repeat their own copies of these literals. InvokeInternal probably matches on the exact string, so a mismatch fails quietly instead of failing to compile.

I'll point the package prefix at ConstData.FILE_UPDATE_PACKAGE_NAME and the command at ConnectManager.FILE_STATE_COMMAND, and apply the same pattern to the sibling callers. The new constants must hold exactly the old values, including how the package prefix joins STATE_CLASS_NAME. Otherwise the Java interface lookup or the handler match breaks. I still need to check that whatever registers the listener in ConnectManager uses the same constant. A test should confirm that the resolved interface name is unchanged and that a State call still reaches the registered handler with fileId, the raw state and the message.